The billing page no longer builds against the current shared alert and authenticated-request helpers. Its cash-out and transfer error dialogs, and the billing details request, still pass options that those helpers probably no longer accept. The page should build again and keep the same user-facing behaviour: the same error titles, messages and buttons, with "My Earnings" still opening the earnings view, so billing and cash-out keep working in the app.

The billing page controller calls Alerts.ShowConfirmErrorDialog in three places, each with pageCanClose: true. These are the cash-out case where Item has no matching price points, the transfer network failure, and the transfer failure whose "My Earnings" button calls LoadMyEarnings. The details request also passes cancelOnCodeFail:true after _networkSettings.AuthProvider. Other callers are being moved off similar options: overlayCancelClosesDialog is dropped, and onOk/onCancel become onConfirmAction/onCloseAction. So the helper signatures have probably narrowed and these named arguments no longer bind. The fix is to drop those arguments and leave the titles, messages, button text and callbacks as they are. I am not adding compatibility overloads in the shared library, because that would keep options the rest of the code is moving away from. I also add the GarmeRia.UI.Common.Models using, probably so a picker in this file can use the KeyDisplay type.

The risk is in the defaults. I still need to check whether the dialog's default close behaviour matches what pageCanClose: true asked for. I also need to check what the request helper now does when the response code fails, since the caller relied on cancelOnCodeFail before. Each path still returns right after its dialog. A test should confirm the project compiles. It should also confirm that each failure path shows its dialog and stops, that a null details response leads to the network-error dialog, and that tapping "My Earnings" calls LoadMyEarnings.